The flight controller no longer compiles against the provider enumeration. Several supplier checks refer to `En_Provider` members by spellings the enumeration no longer has: `Tbo`, `Bravevo`, `Airsial`, `IndiGo`, `FlyNas`, `Mystifly` and `Travelfusion`. Every supplier comparison in the controller should use the enumeration's current member names, so the project builds again. Booking, ticket-status and price-quote branches for TBO, Travelopro, Jazeera, Indigo, BraveVo, AirSial, Flynas, MystiFly, TravelFusion and the others should keep routing the same suppliers as before. The renaming is happening across the solution, and this file must follow it.

The controller decides how to handle a booking by comparing the supplier name against `En_Provider` members converted with `ToString()`. Some comparisons use `book.Supplier.ToString()` and others use `air_result.Supplier`. These chains pick out three things: the ticketed-booking branch for TBO and Travelopro, the LCC branch for Jazeera, Indigo, BraveVo, AirArabia, AirSial, Sky and others, and the lists that build one PQ per passenger type and one PriceInfo per PQ line. Right now several of those references name members with the wrong casing, such as `Tbo`, `Airsial`, `IndiGo`, `FlyNas`, `Mystifly`, `Bravevo` and `Travelfusion`. The enumeration now spells them `TBO`, `AirSial`, `Indigo`, `Flynas`, `MystiFly`, `BraveVo` and `TravelFusion`, so the file fails to build. The same renaming is going on in other files, for example `TravelPort`, `FlyaDeal`, `OmanAir`, `SalamAir` and the TalviNex `Sabre`, `Jazeera` and `FlyJinnah` members.

The fix is to point each stale reference at the enumeration's current member, and leave the conditions otherwise as they are. One alternative is to put back the old names as aliases in the enum. That would keep two spellings for one supplier and go against the consolidation the other files are following, so I won't do it. Another is to change these comparisons to case-insensitive string matches. That would hide the mismatch without fixing it, and it would change behaviour in many branches that have nothing to do with this work.

The part that needs care is that these are string comparisons on `ToString()`, so the spelling is the actual value being compared, not only a compile-time name. `En_Provider.TBO.ToString()` gives "TBO", not "Tbo". If the `Supplier` strings on stored bookings or on `air_result` were written with the old spelling, these branches would stop matching and the bookings would fall through to the default path. Before I finish, I need to check where `Supplier` is set. I probably also need to check stored booking rows, to confirm they already carry the current member text. If they don't, the data or the place that writes it needs attention too.

After the renaming, some conditions name the same member twice. In the long `air_result` supplier list, `Indigo` appears twice, and `BraveVo` now appears next to its earlier, correctly spelled entry. The duplicates don't change any result, and I'll leave them as they are rather than restructure these chains in the same change. The AirSial check that looks at `A3_StatusCode == "CLOSED"` keeps its logic and only gets the corrected member name.

Other places probably still use the old spellings, given how widely this renaming is spreading: other controllers, views that render supplier names, and configuration keyed by supplier. A solution-wide search for each old member name is needed. Any remaining use of the enum will show up as a compile error, but string literals such as "Tbo" written directly in code or config will not, and they need a manual look.

For tests, the useful checks are that each renamed supplier still lands in the same branch as before. A TBO booking with a ticket number should take the ticketed path. Indigo and BraveVo bookings should take the LCC path. MystiFly, TBO and TravelFusion results should get one PQ per passenger type in the PQ-building step. An AirSial booking with `A3_StatusCode` "CLOSED" should reach its special handling. A parameterised test over the supplier strings that production actually produces would catch a spelling mismatch, which the compiler cannot.